Parameter names in the streaming config's probability and value helpers read awkwardly. The difficulty argument is called "difficult", an adjective, where it means a difficulty level. We are cleaning up confusing names across the codebase. These two methods should name their parameter clearly so that readers and callers understand it. Nothing about how they behave should change.

In StreamingConfig, GetProb and GetValue each take an int parameter named difficult. They compare it with 0, 1 and 2 to choose the easy, normal or hard range, and fall back to 0 for any other value. GetProb first returns 100 when type is 0, then adds the rounded (Attack + Defence) * StatCoef to the roll. GetValue indexes Options by type. The only problem is the name. "difficult" reads like a boolean adjective, not a level, and it doesn't match the doc comments, which already speak of "difficulty". This pass is fixing other names the same way elsewhere, such as plural collection parameters and myScore/enemyScore, so I'm renaming the parameter to difficulty in both methods.

I'm deliberately not turning the integer into an enum or collapsing the if/else chain. That would change the signatures and the call sites, and it goes beyond a rename. In C# a parameter rename only matters to callers that use named arguments. Callers are probably positional, but a project-wide search for "difficult:" still needs doing. Behaviour doesn't change, so existing tests should pass as they are. A quick test that pins 0, 1, 2 and an out-of-range value for both methods, with type 0 in GetProb always giving 100, would confirm that.